The generated business-layer table classes, starting with the SalesRep table, wrap primary-key and record lookups in explicit casts that add nothing. Examples are casting the table definition's PrimaryKey to BaseKey and casting GetRecordData results to BaseRecord. These casts clutter the generated code and hide the real static types. They should go, with behaviour unchanged, so the classes read cleanly and stay consistent with one another.

In the SalesRep table class, GetPrimaryKeyColumns and the key-value builder read Columns and IsCompositeKey through a cast, ((BaseKey)SalesRepTable.Instance.TableDefinition.PrimaryKey). The primary-key record lookup also casts pkTab.GetRecordData(keyValue, false) to BaseRecord before assigning it to rec. I am fairly sure these casts are redundant: PrimaryKey probably already exposes Columns and IsCompositeKey, and GetRecordData probably already returns a type assignable to rec. I still need to check those declarations before I rely on it. If PrimaryKey were only an interface without those members, dropping the cast would break the build. I drop the casts and keep the null checks, the composite-key and array branch, the positional matching of array elements to key columns, and the try/catch that turns a failed lookup into no record, all exactly as they are.

The same pattern shows up in the sibling generated classes: SalesRepRoles, Roles1, Categories and Order_Details. There it appears as the same PrimaryKey and GetRecordData casts, and also as the CreateRecord and adapter ConnectionName casts and the ArrayList casts on ColumnList. I make the same edits across them for consistency. A compile is the main check, since a member that is missing from the static type fails there. Beyond that, a test should confirm that GetPrimaryKeyColumns and composite-key lookups return the same columns and values as before.